The comparison operator enum only offers one spelling per operator, and the less-than members are spelled "LessThen". Callers reaching for names like Less, Greater, GT or GreaterOrEqual can't find them. Common alternative names should work and mean exactly the same operator, without breaking existing callers.

Today `ComparisonOperators` ends with `GreaterThanOrEqual`, and the code that consumes it, such as `ValidationHelper.Compare`, switches on `LessThen`, `LessThenOrEqual`, `GreaterThan` and `GreaterThanOrEqual`. Renaming the odd "Then" spellings would break every existing reference and any stored names. Instead I'll add alias members whose values are the existing members: Less, LessThanOrEqual, LessEqual, Greater, GT, GreaterOrEqual, GreaterEquals and similar. Because each alias has the same underlying value, the existing switches already handle them. Adding case labels for the aliases would actually fail to compile as duplicates, so the switches stay untouched.

The edge case is reflection. `ToString()` on a value with several names may return any one of them, and `Enum.GetValues` probably yields repeated values. Any code that displays, serializes or iterates this enum still needs a look. Tests should check that each alias equals its canonical member, that `ValidateArgument` behaves the same with an alias, and that `Format` gives the same symbol for an alias as for its canonical member.